In the header-inference code, the method that builds an InferredHeaderMapping collects matched fields into a list named `ret`, which says nothing about its contents. The name should make plain that it holds only the named matched fields, so readers can follow the filtering without tracing the loop. Behaviour must stay exactly the same.

Right now the method returns InferredHeaderMapping.NoMatch() in the early branch. Otherwise it walks `matches`, adds each field whose Name is not null or empty to a list called `ret`, and passes that list with `confidence` to a new InferredHeaderMapping. The comment above the check explains that a field's name can be empty while its confidence is other than None. That filtering is the one real idea in the loop, and `ret` hides it. I'm renaming the list to `namedFields`, which repeats what the condition guarantees. I'm not reworking the loop into a LINQ Where/ToList. That would move the comment away from its condition, and I only want a clearer name.

This is purely a local rename. The list stays private to the method, so no callers or signatures change, and nothing else in the file needs touching. The same kind of cleanup fits elsewhere, for example `res` becomes `deleted` in TryDelete. Existing tests on header inference should pass as they are. One test is still worth having: a match with an empty Name is dropped from the mapping while the confidence is kept.